The flashing methods on UiButton, StartFlashing and StopFlashing, throw NotImplementedException, so no button can blink. The Blaster Cycle tutorial stage that says "Press Space to fire" should blink the fire button on the HUD while the stage shows, then leave the button visible once the player dismisses it. Flashing should run at a given interval, for a set number of blinks or until stopped.

Right now both methods just throw, so any screen that asks a button to flash fails outright. The signature already carries what I need: an interval, a blink count and the visibility to end with. I keep that state on the button: the interval, a timer that is negative when not flashing, the blinks left and the end visibility. StartFlashing only records these and resets the timer to zero. UiButton is built from a UiItemInfo rather than being a component, so a coroutine is not the natural fit. Instead I override UpdateItem, call the base first, add Time.deltaTime to the timer and toggle visibility with SetVisibility(!IsVisible()) once it reaches the interval. I still need to confirm that UpdateItem is virtual on UiItem and is called every frame for HUD buttons.

A blink counts as finished when the button becomes visible again, so a finite count never stops halfway through a hide. A count of -1 skips the countdown and flashes until StopFlashing is called. StopFlashing clears the timer and applies the stored end visibility. The tutorial stage code probably needs to call StartFlashing on BtnShoot when the stage opens and StopFlashing when it closes. The Race test should check that BtnShoot's presence on UiCycleHUD changes across a 0.5 s wait while the stage shows, and that BtnShoot is present after BtnOK closes the dialog.